The title screen's button handlers (start, stage select, collection) each copy `fadesprite` into a throwaway local named `sprite`, then pass that local to the fade while calling `SetActive` on the field directly. The mix makes readers wonder whether two different objects are involved. Tidy these handlers so they read plainly, without changing when the fade runs, how long it takes, or which scene loads afterward.

In `OnPressStartBtn`, `OnpressSelectBtn` and `OnpressCollectionBtn`, the local `sprite` is just an alias for the `fadesprite` field. Each handler activates `fadesprite` itself, then hands `sprite` to `MyEffect.AlphaFade`. The alias adds nothing. It isn't a snapshot that matters, because it is used synchronously as a coroutine argument, not captured in the completion lambda. The simplest cleanup is to drop the local and pass `fadesprite` straight to `AlphaFade`. I'll keep the durations (2.5f for start, 0.5f for the other two), the 255 target and the callbacks exactly as they are. The start handler's `AudioController.Play("OP")` and its enum-driven scene load stay as well.

This belongs to a broader sweep that removes single-use locals. `CollectionManager` gets the same treatment, where each `num` is inlined into `serif[(int)Consts.CollectionIndex.X]`. Behavior should be identical. The only thing to check is whether anything reassigns `fadesprite` between the alias and the call, and nothing does within these methods. No new test is needed. A manual check that each button still fades and loads its scene is enough.